The address-reading method in the AdditionalAddress business layer is hard to read. Every field assignment from the data reader (street, house, apartment, postcode, post name, city, country id, country name, phone) wraps the address variable in an explicit cast to ClE_CustomerAddress, even though the variable already exposes those properties. The cast noise hides the actual mapping and suggests a type mismatch that does not exist. Please tidy the mapping so each assignment reads plainly, with no change in which columns are read, how nulls are skipped, or what values end up on the address object.

Right now the mapping code checks each reader column against DBNull.Value and, when a value is present, assigns it through an expression like ((ClE_CustomerAddress)vrlAddress).Street. The same cast is repeated for House, Appart, PostCode, PostName, City, CountryId, Country and Phone. vrlAddress is probably already declared as ClE_CustomerAddress, or as a type that carries these same properties, so the cast does no work. Before I rely on that I need to confirm the declaration, because dropping the cast only compiles if the variable's static type exposes these members directly. If it were declared as a base type, the cast would be load-bearing and this cleanup would be wrong.

I'm taking the smallest option and assigning through vrlAddress directly at each site. I'm not introducing a local typed alias, and I'm not restructuring the null checks into a helper. The request is readability without behaviour change, and the null-guard plus Convert.ToString or Convert.ToInt32 pattern stays exactly as it is. The regionid and vatin blocks sit between and after these assignments, and I'll check whether they use the same cast so the method ends up consistent. Nothing outside this method needs to change, since the object's runtime type and the values written to it are unchanged.

There is one edge case to keep in mind. With an explicit cast, a vrlAddress of an incompatible runtime type would throw InvalidCastException. With the cast gone, any such mismatch is caught at compile time instead, and a null vrlAddress still throws NullReferenceException either way. A test should populate a reader row with every column set and confirm that each property receives the converted value. It should also run a row with these columns as DBNull and confirm the properties keep their defaults, so the mapping is pinned down as unchanged.